Today every mission's exit sits at the bottom of the wall, so a player finishes by sliding down past everything. The exit should instead sit at the top of the wall, under the van's rope anchor. It should be closed by a solid block until the last pet is rescued, and then the player climbs out to the van. Hazards and parts that lived above the player (fences, the bouncer) need to move to where the route now leads. The mission tests must describe this new flow so that regressions in the layout or the block are caught.

The mission tests assume the old layout, with the exit at the wall's bottom. Finishing a mission means holding DownArrow long enough, for example "key DownArrow 4" in the Mission1 save test and "key DownArrow 3.3" in the recorder test. Hazards that were "above" are reached with UpArrow: both electric fences sit at y 15.6, and the bouncer test holds UpArrow and expects a strong downward velocity. In the scene builders, the gate is at y -8 and the arrow at -6.5. Once I move the gate to the top under the anchor (y 15.8, with a 10 by 0.4 BoxCollider2D so it physically blocks) and the arrow to 14.5, every one of these assumptions is wrong in direction, not just in timing.

I am moving the exit rather than adding a second one, because the shared layout comment says every mission shares one layout. The parts that sat above the player now sit in the way of the exit, so they go down the rope. The HazardAlley fence moves to y -4.5, below the last pet. The DangerZone periodic fence moves to y 11, just under the player. The bouncer moves below as well. The DangerZone arrows and laser are flipped to shoot outward from beside the rope's line toward stoppers at the wall's sides. The PetPark rock moves from y 13 to 15, so the rope wraps around it when the player swings right under it.

The tests then need to follow the new geometry. The rope-wrap test only checked that NodeCount became 1, that the player's x passed 1.5 and that NodeCount returned to 0. I want it to step frame by frame. Over 100 frames, releasing at frame 24, it should assert that the character collider never overlaps the rock beyond a 0.01 margin, that the rope stays wrapped for more than 10 frames, and that the highest point the body reaches while beside the rock equals rock.min.y, so the player stops at the rock's underside. The exit test should prove the block works. Holding UpArrow while a pet is left must stop the collider's top at the block's bottom. Then, after the last pet, climbing up must land the player at (2, 18.5), with a MissionCompletePopup present.

The hazard theory rows change to DownArrow, with durations matched to the new fence heights. The game-over test can no longer use the fence. It relies on saw, spike, saw from a single LeftArrow swing plus a two-second wait, for both the restart and the home-button paths. The bouncer test flips: hold DownArrow for up to 200 frames and expect upward velocity above 20. The shield test gains a check that with the shield on, the spike still pushes the player back (x velocity below -5) while hearts stay at 3.

Mission1 completion becomes "key DownArrow 2.6" then "key UpArrow 4". The recorder run now climbs back up, so it is longer, and I widen the frame-count range to 620–720. Those durations are estimates that need checking against real runs. The InRange bound should still be tight enough to catch a stalled recording.

Separately, the command host only skips lines that start with "#". I am changing it to strip everything after a '#' before splitting, so a script line can carry a trailing note. A fully commented line then yields no words and still returns true. This probably breaks any argument that legitimately contains '#', which I still need to look for in existing scripts.